Each module declares its data interfaces with its own direction names, such as Incomming/Outgoing, Send/Receive, Inbound/Outbound, or CAN_0/tcp. That makes the interface list inconsistent across modules and hard to reason about. Every module should declare its interfaces with the same two direction values, Input and Output.

This view module's SetInterfaceInfoList fills the base list first. It then appends two DataInterfaceInfo entries, one with InterfaceType.Incomming and one with InterfaceType.Outgoing, which the comment describes as one incoming and one outgoing interface. The other modules use their own names for the same idea: Send and Receive, Inbound and Outbound, DATASINK and DATASOURCE, SensorData and CommandOutput. Some even use transport names like tcp, udp, CAN_0 and CAN_1. The plan is to have every module declare its interfaces with just Input and Output. Here that means Incomming becomes Input and Outgoing becomes Output. The order stays the same, and so does the call to base.SetInterfaceInfoList.

The change only holds together if every module switches over at once. Any caller that branches on the old enum values also needs checking, and that is probably somewhere outside this file. Position in the list matters, because the entries probably map to the module's pins. So the order is kept as it is everywhere, and the modules that list three entries stay at three. A test should check that this module reports the base entries, then one Input, then one Output, in that order.